The GUI scripts carry noise that hides what the code does: an unused alias for UnityEngine.Object, and explicit float casts on Screen.width and Screen.height that C# already applies. Strip them so the scripts read cleanly, with the on-screen layout exactly as it is today.

In enemylength2, OnGUI sets the skin and draws one label showing "2/" plus the enemy count. Its Rect is built from Screen.width and Screen.height times fractions (0.15, 0.52, 0.2, 0.4), with each int cast to float first. Int times float already promotes to float in C#, so the casts change nothing. Dropping them gives the same values and the same layout. The file also has a using alias that points Object at UnityEngine.Object. I don't see Object used anywhere in this class, so the alias can go. I'll still search the whole file before deleting it, in case a bare Object is used somewhere else.

The sibling scripts enemylength and enemylength1 have the same pattern and get the same cleanup. playerHealth, healthbar and PlayerJS get it too, along with their own redundant casts and base qualifiers. The label keeps reading customStyles[22], so the skin still needs at least 23 custom styles. The thing to check is that every label rectangle comes out the same size and position at a fixed resolution, and that the project compiles with no ambiguity between System.Object and UnityEngine.Object.